The link-queue code in this host class is harder to read than it needs to be. The field that records which cancel generation the running link thread belongs to is named as if it held a thread ID, which makes the cancellation checks misleading. The constructor casts the device and settings with `as` even though the values probably already have the right types, and a loop over the error dictionary uses names like `point` and `keyClr`. I want these names and casts cleaned up so the cancellation logic reads correctly, with no change in behaviour.

The field `_linkThreadID` does not hold a thread identifier. It is set from `capture` or `_linkCancel` when a link starts running, and it is pushed forward to `_linkCancel` when the running link cancels itself. `linkAgain()` and `linkInBackground()` compare it against `_linkCancel` to decide whether a request from the current link thread should be ignored after a cancel. So what it really stores is the cancel generation the link thread was started under. The name makes the comparison `_linkThreadID != _linkCancel` look like an ID compared with a counter. The doc comment above the field already describes it in cancel terms, so I'll rename it `_linkThreadCancel`.

This is a private field. The rename has to reach every place that touches it: the two guard checks, the two places that start a link, and the two self-cancel paths that move it forward. I'll still search the whole file to make sure nothing else refers to the old name. No logic changes. Each assignment and comparison keeps the same operands, so the rule stays as it is: a link cancelled from another thread cannot schedule itself again.

In the constructor, `Device = device as SOLNOTECBaseDevice` and `Settings = settings as CPLLCSDKDeviceSettings` look like leftover casts. The parameters are probably already declared with those types, or with types the properties accept directly. I need to check the constructor signature first. If a parameter is of a wider type, dropping the `as` would either fail to compile or change behaviour, because `as` turns a mismatched type into null. The cast can only go if the parameter type already matches, and then the assignment is identical.

In `handleApplyConfigurationItemsReturn`, the loop that collects entries equal to `CPLLCIO.MDM.InvalidAgain` calls each entry `point`, although `eDict` holds errors. It also calls the key to remove `keyClr`. I'll rename these to `error` and `key`. C# does not allow a local to reuse a name already in scope in that method, so I need to confirm there is no `key` parameter or outer local there. The collect-then-remove pattern stays, since removing from a `Dictionary` while enumerating it would throw. The console message also stays.

Since behaviour must not change, tests should pin down the existing cancellation rules rather than anything new. A link that cancels itself from its own thread can still call `linkAgain()` and `linkInBackground()` afterwards. A link cancelled from another thread while it runs has those calls ignored and logs the "ignored after cancelation" messages. The apply-configuration path still clears only the `InvalidAgain` entries and reports that a reapply should succeed. A construction test that checks `Device` and `Settings` are the instances passed in would catch any accidental type change.